GuiItem and GuiFrameWrapper each carry their own identical code that builds the name-to-object lookup of a UI's children. The copies can drift apart. The lookup should be built in one shared place and behave exactly as today: root excluded, inactive objects included, first name in hierarchy order kept.

Both UI bases have a private recursive AddChildren. It walks transform children in GetChild order, depth first. It adds each child's name unless the name is already a key, so the first object with a repeated name wins and the root itself is never added. CommonTool already has a private Walk that yields the object itself and then everything under it, depth first in hierarchy order. I will add a public CommonTool.GetChildrenByName built on Walk, rather than keep two copies or make one base call the other's private helper. It skips the root with a go != root check and keeps the first entry for each name. Walk also returns early for a null root.

Then both InitGui methods call it with gameObject and drop their AddChildren. I still need to check that Walk really reaches inactive objects, as the new comment promises. A test should pin down several things: the root is excluded, a nested child is included, an inactive child is included, and with duplicate names the earliest object in depth-first order is kept.